Typing an invalid value into the filter condition dialog (for example, letters in a numeric field) does warn the user, but the dialog then closes and the condition is lost. The dialog should stay open after the warning so the user can fix the value and add the condition.

Today AddCondition shows the warning and returns early when m_Validator fails, leaving m_FilterItem null. buttonAddCondition_Click then treats the null item as "nothing to add", sets DialogResult to No, and that closes the modal form. Under Mono there is a second path: the OK button sets DialogResult and closes the dialog before its Click handler ever runs. So correcting the value in place is never possible.

I'll have AddCondition set DialogResult to None after the warning. The click handler must then turn a null item into No only when the result is not already None. For Mono I'll add a Closing handler that cancels the close while the result is OK, an editor is present, and validation fails. I'm also disposing the removed editors in RemoveEditor so old editors don't keep subscriptions to the dialog. The test should enter "семь" into the amount field and acknowledge the warning. It should then see the same dialog still open, enter 7, and get a single condition, "Сумма равно 7".